The world tests for sessions, store and settings, and social features each carry their own copy of the same helpers. These cover opening a HUD menu category and one of its destinations, clicking whatever a test left open, checking whether an element is shown and enabled, and capturing console output. The copies have already drifted. One menu helper waits between steps and another does not, and some tests inline the clicks. These tests should get these steps from one shared place on the world fixture, so a change to the menu or its timing is made once and behaves the same in every test.

In SessionJobTests a private OpenSystemMenu clicks "hud-open-menu" and then "hud-menu-category-4". Three of the tests then click their own "hud-destination-…" row. The server-switch test checks readiness by pattern-matching Ui.Find against enabledInHierarchy. StoreSettingsJobTests has its own Menu(category, destination) that waits 0.3s and 0.5s of frames, plus its own Printed console capture. SocialJobTests clicks the guild menu by hand and repeats the same enabled check. WorldFixture already has a private Can that does exactly that check. The cause is plain duplication, and the drift in waits is the real risk.

I'll give WorldFixture a Menu(category, destination = null), with the destination optional so the logout and quit tests can open just the system tab and then go to "hud-exit-options". I'll also add CloseShown(params string[]) for the Dispose loops and a Printed capture, and make Can public. In this file I'll replace OpenSystemMenu and the paired destination clicks with world.Menu(4, …), keep world.Menu(4) where only the tab is needed, and use WorldFixture.Can for the server-switch wait. After that OpenSystemMenu has no callers left and goes away. I'd rather put the helpers on the fixture than on a shared base class because every test already holds world, and the fixture owns Click and Frames.

The settle time after a destination opens matters. StoreSettingsJobTests waited half a second, and the shared Menu should keep giving a destination that time, so I keep the behaviour that was passing there. In this file the session tests gain that wait where they had none, which should only make them steadier. I still need to check that "popup-confirm" appears within that window for AccountSwitchHero and Unstuck. No new test is needed, because the existing world tests still pinning the same commands (CmdLogOut, CmdUnstuck, CmdSceneLoad) is the proof the refactor preserved behaviour.